The public interfaces of the symmetric XML read/write helpers in DalleZo.Utility are misspelled as "Symetric" (IEasyXmlSymetricRW, IEasyXmlSymetricTarget). The typo shows up in EasyXmlReader, EasyXmlWriter, the RSS reader classes and the doc comments. We want the names spelled correctly as "Symmetric" everywhere, consistently across the library and its callers. These are public API names that people type and search for, so leaving the typo in place invites confusion and copy-paste mistakes.

Right now the interface pair is IEasyXmlSymetricTarget, whose ReadOrWrite takes an IEasyXmlSymetricRW, and IEasyXmlSymetricRW itself, whose RWValue/RWNode/RWAttribute take values by ref. EasyXmlWriter and EasyXmlReader both implement the RW interface. The writer exposes EasyWriteNode and RWNode overloads that accept the target interface, and the reader exposes EasyReadNode and RWNode. In the writer, the XML doc comments and the region name "IEasyXmlSymetricRW Members" repeat the misspelling too.

I'm doing a straight rename to IEasyXmlSymmetricRW and IEasyXmlSymmetricTarget, with no behavior change. I considered keeping the old names as obsolete aliases, but C# has no clean type alias for interfaces, and a duplicate interface would split implementers into two incompatible sets. So a full rename across the solution is cleaner. In EasyXmlWriter that means updating the class's base list, the EasyWriteNode and RWNode parameter types, the two doc comments that mention the target interface, and the region label. EasyXmlReader needs the matching updates. Every implementer in the RSS reader also has to follow: RssCategory, SRssCloud, SRssImage, SRssTextInput, SRssEnclosure, SRssSource, and the private readOrWrite helpers. Otherwise the ReadOrWrite signatures no longer match the interface and the build fails.

Any external consumer that uses the old names will break at compile time. That is acceptable for a typo fix, but I should still search the whole project, including comments and string references, for leftover "Symetric". The test that matters is that the solution compiles and that a round trip, writing an object such as SRssCloud and reading it back through ReadOrWrite, still produces identical values.